CharacterComboController is cluttered with noise that makes it hard to read. Null assignments carry redundant casts such as `(CharacterComboController.Cursor) null` and `(Character) null`. The out-parameter locals in GetPunchCount and IncPunchCount are named `num`, which says nothing about what they hold. I'd like this class tidied so it reads like hand-maintained code. Casts that add no meaning should go, and locals should have descriptive names. Behaviour must stay exactly the same: combo processing, punch counting, cursor advancement and reset should all work as they do today. This is purely a readability cleanup.

Right now the class initialises m_character, m_curAction and m_nextAction with explicit casts of null to their declared types. The same casts appear where GoToNextAction clears m_nextAction, where Process declares cursor1, in the branch that cancels a pending next action, and in the reset block that also zeroes m_comboCounter and clears m_punchCount and m_history. Every one of these targets is a field or local whose type is already spelled out. The cast therefore changes nothing the compiler infers, and each line just becomes longer and harder to scan.

A bare `null` assigned to a typed field or local resolves to the same value, so removing these casts is behaviour-neutral. I'm keeping the casts' surroundings untouched, including `this.` qualifiers, fully qualified nested type names and the explicit enumerator usage in GoToNextAction. Broadening the cleanup would make the change harder to review and mixes style decisions with a simple de-noising pass. The only place a null cast matters in C# is overload resolution or `var` inference, and none of these sites involve either.

In GetPunchCount and IncPunchCount the out variable from m_punchCount.TryGetValue is called `num`. I'll rename it to `punchCount`, since that is what the dictionary stores per Character. In IncPunchCount the value is only used as a presence check, because the increment goes through the indexer. The rename is still worth doing for consistency, and I'm not altering that logic. Rewriting it, for example with a discard, would be a separate concern. Renaming a local has no effect outside the method, so no callers need to change, and nothing else in the project depends on these names.

There is no new behaviour for a test to cover. Existing tests should still pass unchanged, if the project has any around this controller. Sensible ones would check four things. GetPunchCount returns 0 for an unseen character and the incremented count after IncPunchCount. GoToNextAction leaves m_nextAction null. Cancelling a pending action returns true only when one existed. Reset leaves both cursors null and the counter at zero.